Attendance data goes wrong when it is loaded more than once. Reloading appends duplicate shift entries instead of replacing the existing ones. When a row has a missing or unreadable optional column, the value from the previous row carries over. Each load should reflect only the current database contents, and each row should be read independently.

The loader runs a query for shifts and adds a ShiftRecord to Shifts for each row read, but it never empties the collection first. A second call to the loading routine therefore stacks new records on top of the old ones. I'll clear Shifts just before executing that reader. Rebuilding the collection or deduplicating by key would be more intrusive than a single reset. Other collections filled in the same method may have the same issue, and that still needs a look.

In the row loop, isHoliday, additionalMinutes, leaveMinutes, secondEntryTime and secondExitTime are cast inside try blocks whose catches are empty. They appear to be declared outside the loop, so a failed cast, probably from a DBNull, leaves the previous row's value in place. Each catch should assign an explicit default: false for the flag and 0 for the minute and time fields. A test should load twice and check the shift count, and should feed a row with null optional columns after a populated row and confirm those fields come back as defaults.